Across the BusinessRules layer, many methods that fetch a DataSet, or in one case a string, first store the result in a local variable with a throwaway name such as ds, dsTemp, dsStkLed or tmpTrdConfigDS, and then immediately return that variable. This pattern adds noise, trips the "unnecessary local before return" code-analysis rule, and makes these thin wrapper methods look busier than they are. Clean these methods up so each one returns the value directly. Behaviour must not change: the same queries run, the same objects are constructed, and callers receive exactly the same values.

In this file, several stock-related methods build a SQL string, create a StockDB, call cmdRun with that string, assign the DataSet to a local, and return it. These include the method ending in the TOTINOUT ordering, the two that run strRefStockDet, and getJowWorkStockLedger with strjwStockDet. Both GetAccountedQtyLocWiseWithLastPurchRate overloads do the same thing around the matching StockDB method. The local is never read again, never checked for null, and never disposed, so it serves no purpose.

The fix is mechanical. In each case I return the call expression directly and drop the local. I keep the explicit StockDB objStockDB declaration on its own line rather than inlining it as new StockDB().cmdRun(...). Inlining would be shorter, but it mixes two changes, and keeping the construction separate keeps each edit a one-line collapse that is easy to review. I also leave the query-building code untouched, since rewriting string concatenation is out of scope.

The same cleanup runs through the sibling BusinessRules files: the unit, god category, holiday, menu, bill set, config, sub-account, pending GRN/DN, VPN helper and allmast wrappers. One VPN helper case returns a string from Split(':')[0] rather than a DataSet, and the same collapse applies there. In getMenuItemForMDIByAppUserID, the call is to this class's own overload, and returning it directly is just as safe. Other files in the layer probably follow the pattern too and still need a pass, but only places where the local is assigned once and returned immediately qualify. If the local is used in between, for example checked, modified or logged, it stays.

Edge cases are minimal. C# evaluates the returned expression exactly as the assignment did, so exceptions still propagate from cmdRun the same way, and a null return stays null. Nothing is left inside a try/finally or using block that could depend on the local.

No new test is strictly needed. It is worth confirming the solution still compiles and that existing tests exercising these wrappers, such as the stock ledger and accounted-quantity queries, still pass and return the same DataSet contents.